When a PLC program with a different number of pages is read from the device, the PLC form keeps its old page tabs. The tabs no longer match the loaded pages, so some pages cannot be reached or empty tabs are left over. The tabs should always match the loaded program.

When the form refreshes, it clamps PLC_Page_Current_PageNum into the range of PLC_Page_LogicData_List, draws the current page, and then loops over TabControl1.TabPages as they already exist. Nothing compares the tab count with the page count. A program read back from the device, for example two pages where the form had one, leaves the tab strip stale. I will rebuild the tabs only when the two counts differ, with one tab per page numbered from 1, and then select the current page. Rebuilding on every refresh would cause needless flicker.

Clearing the tabs and setting SelectedIndex probably fires the selection handlers. Those handlers likely check is_load, so I save that flag, clear it during the rebuild, and restore it afterward. That keeps the rebuild from saving or redrawing pages partway through. The rebuild runs after the empty-list and page-number guards, so the list always has at least one entry and the selected index is always valid. Elsewhere, the form's save path sets OpenNewPlcFlag and startup clears it, and the configuration write sends PLC data when that flag is set. A test should write two pages and timer data to a simulated device, read them back, and check that the page count, page bytes and timer byte match.